Looking up a bill's branch has a side effect: the parent id found by the lookup is cached in the bill's Code field. The bill's own code is overwritten, and a bill whose code is negative or zero is routed down the wrong path. The cached parent id should sit in the bill's parent field, and its code should be left alone. The BeWrite status update should target this library's own table. The helper that loads the BeWrite and CountRules system tables should have a name that says what it does.

In the branch lookup, the code treats nBill.Code as a cache for the parent branch id. When Code is negative it calls GetBillBranchID(nBill.SaveKey) and writes the result back into Code. When Code is 0 it falls back to matching the first six characters of the fact key. Otherwise it calls GetAppointBranch(nBill.Code). So the record's code doubles as a parent cache. Any later reader of Code gets a branch id, and the lookup's path depends on a value that means something else. The field meant for this is Parent, so I move all three uses, the negative check, the zero check and the GetAppointBranch argument, to nBill.Parent. I update the comments to match. Parent on cRecord is a string, so I still need to check that nBill's actual type has a numeric Parent these comparisons compile against.

The BeWrite update builds its SQL with base.GetTableName(). That skips any override this class has. Probably this class's version adds the server table prefix (sWebpRefix) or its own table name, so I call this.GetTableName() instead. I need to confirm what the override returns. The property getters for the BeWrite table and mCountRuleTable call method_10, which tells a reader nothing. I rename it to ReadSystemTable. Its definition and any other callers in the other parts of this partial class must be renamed with it, or the build breaks.

A test should cover a bill whose parent is negative: after one lookup, Parent holds the id GetBillBranchID returns, Code is unchanged, and a second lookup does not query again. With Parent at 0, the fact-key path is used. With a positive Parent, GetAppointBranch receives that id. The status update should hit the expected table name, and the system tables should still load once, guarded by their flags.